The payee export code that writes the bank-type column carries an unclear, redundant integer cast in two places, which makes the parity mapping (1 to 0, 2 to 1) harder to read. It should be tidied so it reads plainly, with every generated line staying exactly the same.

Both branches that build a payee line write the bank type as `((int)payee.BankType + 1) % 2`, then wrap that result in another `(int)` cast before appending it with `separatorChar`. The inner cast is needed to do arithmetic on the enum. The outer one does nothing, because an int modulo an int is already an int. So the expression's type and value are the same with or without it, and the `+ separatorChar` concatenation behaves the same. I am dropping only the outer cast, at both sites.

I considered replacing the arithmetic with an explicit switch on `BankType`. That would change output, though. The existing comment says any value above 2 folds to 0 or 1 by parity, and a switch would have to decide what to do with those values. Keeping the expression keeps that behaviour, including for odd enum values such as those above 2.

A test should check that bank types 1 and 2 still produce 0 and 1 followed by the separator. It should also check that the full line text, through `SerialNo` and `Account`, is unchanged in both branches.